Language switching in the Guide mode panel compares the current language against hard-coded culture strings such as "en-US" and "cs-CZ". The same literals are repeated across several panels. They should come from the project's shared language definitions, so that every panel stays consistent and adding or renaming a language does not mean hunting down scattered strings.

The Guide mode panel picks its resource dictionary with a switch on lang. The cases are the string literals "en-US" and "cs-CZ", and each loads the matching Group_Settings xaml, with a default branch for anything else. The Ethernet settings panels repeat the same literals, and the group panel has ".group" written inline. A typo in any one of these copies would quietly send that panel to its default language. The shared constants live in GrowLight_SW_Multi.Constants_Data, and Enum_String_Languages is probably a static class of const strings. So I add that using and switch the cases to Enum_String_Languages.en_US and Enum_String_Languages.cs_CZ.

C# switch cases need compile-time constants. Those members must be const and not static readonly, and I need to confirm that. Their values also have to stay exactly "en-US" and "cs-CZ", because otherwise the dictionaries stop loading. The default branch is untouched. A test should set each language and check that the matching dictionary Source is chosen, and that an unknown value still reaches the default.